When fights are planned before every entrant is drawn, the warning should list the undrawn disciplines by their names, and the discipline list should use those names too. The warning also has to go through the app's message service in a way a test double can record. That way a test can check that planning stops and the warning names the right discipline.

Right now, when IgnoreSortitionErrors is off and CheckSortition fails, EditFights calls MessageBoxService.Show with the WPF MessageBoxButton and MessageBoxImage types. That keeps System.Windows imported into this view model. The warning joins each failing discipline's Title, and the DisciplineItemViewModel built for each sport discipline also gets its Title from d.Title. I want the warning and the list to name disciplines by d.Name. The new tests compare against names such as "до 35кг" and select errors by Name. So I switch both places to d.Name rather than keeping Title in one spot.

For the message, I call ShowMessage with MessageButton.OK and MessageIcon.Warning, which are probably the service's own enums. Then the System.Windows import can go, and a fake message box can capture the text. The early return stays, so the edit-fights dialog is still not opened when the check fails. Tests should pin two things. First, with one entrant's lot cleared, EditFights leaves the message text equal to that discipline's name and shows no dialog. Second, CheckSortition reports a discipline whose entrant has no fight by its name.